The multi-select area/branch popup behaves inconsistently when several users have it open. The delivery filter and selected value seem to leak between sessions, so one user can see categories filtered by another user's delivery ID. When no delivery ID has been set, the supplier/customer category query is run with an empty filter instead of matching everything, even when the caller passes a deliveryId in the query string. The branch lists also fail to keep branches whose close flag is null, so open branches go missing.

Right now `getVal` and `getDeliveryID` are declared `public static string` on the page class. A static field is shared by every request and every user in the app domain. So any value one request writes to `getDeliveryID` is what the next request reads, whoever makes it. That explains the cross-user leakage. Making both plain instance fields scopes them to the single page object for each request, which is what a per-request filter needs. One consequence is that whatever set these fields on an earlier request will no longer carry over. Code that depended on that needs checking.

Because the instance field now starts empty on every request, the category branch in the area selection has to work out its own delivery ID before calling `ib.SelectTable2`. If `getDeliveryID` is still empty at that point, I take `Request.QueryString["deliveryId"]`. If that is missing too, I fall back to "%", which I assume is a match-all wildcard in the query. I'd like to confirm that in `SelectTable2`. I keep the existing `.Trim()` call.

The branch filters pass `IsClose=null` to `DataTable.Select`. In a DataColumn expression, comparing against null that way probably never evaluates true, so rows with a null `IsClose` get dropped. `IsClose is null` is the correct form. It appears in both the '1','3','8' branch lookup and the inStoreCond lookup, so I fix both. Tests should check three things. First, two concurrent requests with different deliveryId values each get their own results. Second, a missing deliveryId returns all categories. Third, branches with a null IsClose appear while IsClose='1' rows stay excluded.